The idle-timeout test only forces idling with a debug switch, so nothing checks that the idle clock counts real player taps. A player who keeps tapping through menus should never see the "idle timeout" dialog, and one who stops should see it. I want the test to prove both, with a short idle limit so it stays fast. Test clicks should reach the game the way a player's taps do. The switch-user check should also wait until the login has closed the options panel beneath it, so the next step does not act on a stale screen.

Right now `GoIdle` sets `IdleMonitor.bForceIdle` and waits for the confirm dialog titled "DialogIdleTimeoutTitle". The idle-resume test in `AccountJobTests` goes through that helper, so it only covers what happens after idling: the wait panel closes and the session ticket stays the same. It never checks whether taps keep the monitor awake. The helpers `Run` and the raw clicks call `Commands.Run("click …")`. That probably activates the named object without passing through the path the idle monitor watches for player input. So a test built on those clicks could not tell a tapping player from an absent one.

I will send clicks through `Scenes.Run`, and `Scenes.Tap` where a `GameObject` is clicked directly, because those are meant to act like a real tap. Some of the other test files move the same way. Keyboard and text commands such as "key Escape" and "type" stay on `Commands.Run`. In this file the swap touches the shared `Run` helper, the reset-password click and the idle confirm click.

For the idle test I will not go through `GoIdle`. I will set `MaxIdleSeconds` on the scene's `IdleMonitor` to 2 and set `IdleMonitor.Interaction` to true, which restarts the clock. Then, six times, I open `ButtonOptions`, wait 0.25 s, close `OptionsPanel/ButtonClose`, and wait another 0.25 s. The pauses alone add up to more than the 2-second limit, so the test only passes if the taps keep resetting the clock. After the loop I assert that the monitor is not idling and that no confirm dialog is open. Then I stop tapping and expect the timeout dialog to appear by itself. I confirm it and keep the existing checks on the wait panel and the session ticket. Using the real options panel instead of some synthetic input means the reset is tested through the player's own route. `GoIdle` stays in place because other tests still use it.

The switch-user step needs attention. After the guest logs into a named account, the options panel the login was opened from may still be closing. If `OpenLogin` runs too early, it could find a stale panel or a second one. I will wait until `GameObject.Find("OptionsPanel")` returns null before continuing, and the step's comment will say so.

The test should pin down three things. Repeated taps spread over longer than `MaxIdleSeconds` never trigger idling. Idling does arrive once the taps stop. Confirming the dialog resumes with the same `SessionTicket`. I still need to check that `Scenes.Run` with `ButtonClose` reports the click as interaction. If it does not, the first assertion fails in a way that points at the input path rather than at the monitor.